Generating forms into a folder I chose can destroy files that have nothing to do with the run. If the folder already exists and I confirm "replace", the whole folder is deleted with everything in it. In printer mode this is the output folder itself. I want only the tool's own working folder cleared, and my chosen folder's existing files kept. New PDFs, signed ones included, should get numbered names instead of overwriting existing files. Names shorter than ten characters should also no longer crash when a clash occurs.

Today the code sets `_strSignedFilePath` to either a location it builds itself or the text of `txtOutputFolderPath`. If that folder exists, it asks "A folder with same name already exists" and calls `Directory.Delete` recursively. In the other branch, which the comment calls printer mode, it does the same to `txtOutputFolderPath.Text` itself. So confirming the prompt wipes whatever folder the user pointed at, unrelated files included, only to have the Temp folder recreated inside it afterwards. That is the real hazard. The prompt reads as if one folder is being replaced, but the scope of the delete is the user's whole directory.

The temporary output folder, `_strTempOutputFolder`, is what actually needs to start clean. So in both modes I delete only that folder after the same confirmation. The signed-folder delete stays only for the case where `_strDestPath` equals the text box value. The new comment ties that case to the folder under Documents that the tool manages, though I still want to confirm where `_strDestPath` is set. When the signed output goes into a user-chosen folder, nothing there is removed. Answering No still returns before anything is created. I also still need to check that the later code creates the Temp folder and output folder with calls that tolerate the output folder already existing.

Because the chosen folder is no longer emptied, file name clashes become normal. The unsigned path already has a do/while that appends `_1`, `_2`, and so on while `J_IsFileExist` reports the name as taken. The signed path has nothing like it, so `Create_Signature` would write over an existing signed PDF. I add the same kind of loop before signing, checking against `_strSignedFilePath`. A plain while loop is enough there, since it only needs to run when the first name is taken.

The existing renaming also has a flaw. It calls `_strFullPDFFileName.Substring(0, 10)` on each pass, which throws when the deductee-based name is shorter than ten characters. Taking the prefix on every pass is also fragile. I compute the base name once with `cmnService.J_Left(_strFullPDFFileName, 10)` before the loop and build every candidate from it. That keeps the "ABCDEFGHIJ_1", "ABCDEFGHIJ_2" pattern the comment describes. I want to confirm that `J_Left` returns the whole string when it is shorter than the requested length rather than throwing. That is probably its purpose, but it is worth a look. Both loops truncate to ten characters only on a clash, so a name that never clashes keeps its full length, as before.

Tests should pin down several things. A pre-existing output folder containing an unrelated file still holds that file after a run in printer mode and in signing mode with a chosen folder. A stale Temp folder is removed after confirmation, and choosing No leaves everything untouched and exits. A signed PDF whose name already exists in the signed folder is written as `_1`, then `_2` on a later run, with the original intact. A short deductee name that clashes gets a suffix instead of an exception, in both the signed and the unsigned paths.